The P/Invoke declarations for the XCplx complex bindings do not say what the native functions expect. Nothing records the argument order on three-pointer calls like the log-with-base entry. Nothing notes that the _si power takes a signed Int32 exponent, or that the hyperbolic entries return nothing. A wrapper can swap arguments or check a status that never comes back, and it still compiles. These contracts should be documented beside the declarations.

Every entry here is a raw DllImport with Cdecl calling and IntPtr parameters, apart from the Int32 exponent of the _si power. The marshaller binds by position and type only, so two IntPtr arguments in the wrong order compile and silently give a different value. The three-pointer entry that takes result, x and b is the clearest case. The _si power also differs from its neighbours: the exponent is an Int32 by value, so negative integer powers go straight in without building a complex value. The hyperbolic block starting at Csch and running down to Coth is declared void, while the circular functions above it return a value. A wrapper that expects a status from them would be wrong. The k-to-q conversion near the theta entries produces the q that the theta, TfromUQ and SnTQ/CnTQ/DnTQ calls consume, and that chain is not obvious from the names.

I am adding summary comments only and leaving signatures, return types and entry points alone. Changing types could break the ABI, and renaming parameters would enforce nothing. The sibling binding files carry matching notes, so I keep the wording consistent with theirs. Since no behaviour changes there is nothing new to test. Still, the claims about the void hyperbolic group and the Int32 exponent should be checked against the native prototypes.